The serialized transmitter record writes its activate-by date under an attribute name with a trailing space, "Transmitter_Activate_By_Date ". Anything reading that attribute by its expected name misses the value. The attribute name should match its siblings, with no stray whitespace.

The serializer sets a series of Transmitter_* attributes on the XML element: software number, run-time days, activation date, code, id and bonded flag. Every one is a clean identifier except the activate-by date. That one carries a trailing space inside the string literal. A consumer looking up "Transmitter_Activate_By_Date" by exact name won't find it, so the value is effectively lost. It may also fail as an XML name, depending on how SetAttribute validates names. The fix is just to drop the space from the literal. Nothing else in this method needs to change.

The reader side still needs a look. Any deserializer or downstream parser may have been written to the misspelled name, or given a workaround for it, and it would have to change to match. Previously written documents with the old name may also exist. If they have to stay readable, the reader should probably accept both spellings.

A test should serialize a record with TransmitterActivateByDate set. It should then assert that the attribute comes back under the exact name "Transmitter_Activate_By_Date" and holds the right value.